SendEmail leaves the PDF and the other attached files locked after it returns or fails, so callers cannot delete or overwrite them. When SMTP authentication is configured, the method returns before the mail goes out, and any failure is lost silently. Sending should complete before the method returns, with or without authentication, and failures should throw in both cases. Every attached file must be released whether the send succeeds or throws. The built-in timeout default is also too short: it should be ten minutes, not 600 milliseconds. Stored timeout values remain in milliseconds.

Right now SendEmail builds a MailMessage, adds an Attachment for TemporaryPDFFile and one for each path in Attachements, and reads the SMTP settings from the first row of tblpreferencesPaging. It then creates an SmtpClient. None of these objects is ever disposed, so each Attachment keeps its file stream open until the finalizer runs, and the caller cannot delete the temporary PDF. The method also branches on SMTPAuthenticate. With authentication it calls SendAsync and returns at once. Nothing handles SendCompleted, so a failed send disappears, and the message is still in use after the method has returned.

The async branch is the reason I can't simply dispose the message at the end. If I did, the message would be torn down while SendAsync is still working on it. So I'm going to make both paths call Send. That also matches the documentation goal: one behaviour in both cases, blocking, throwing on failure. Keeping SendAsync and disposing the message from a SendCompleted handler would still leave errors unreported to the caller, so I'm not doing that.

For cleanup I'll put the MailMessage in a using block and the SmtpClient in a nested one. I'll also dispose mail.Attachments explicitly. On some runtimes MailMessage.Dispose does not close the attachment streams, and disposing the collection closes each one. A short comment will explain why both are there, and the summary will say the files are released on return or throw. The first Attachment is still created before the MailMessage. If its constructor throws there is nothing open to release. Once it has been added to the collection, any later failure is covered: a missing extra path, an empty sender address that MailAddress rejects, a bad recipient, or the send itself. In each case the using blocks unwind and close every stream added so far.

The timeout default is a separate problem. The current comment admits that 600 means 600 ms for SmtpClient.Timeout, which is far too short for a real server. I'll change the default to 600000 so it means 600 seconds and correct the comment. A value stored in the table is still taken as milliseconds unchanged, so existing configurations behave the same. Defaults for port, SSL and credentials stay as they are, and so do the "first row only" read and the semicolon splitting of recipients with the "@" filter.

The test file needs System.Net.Mail for SmtpException. It also needs a helper that opens a path for ReadWrite with FileShare.None and disposes it at once, which fails while any attachment still holds the file. The existing successful-send test should call that helper on both the PDF and the extra file after the send, and its finally block should delete them. A new test should insert a preferences row with authentication enabled, credentials, a sender address and a host of 127.0.0.1 on a free port where nothing listens. It should reset ClassPreferences.flagClassLoaded, reconnect, and assert that SendEmail throws SmtpException. That pins down the authenticated path as now synchronous and failing loudly. Afterwards the test should assert the PDF is released.

I should probably also check callers that relied on the authenticated path returning at once, for example UI code. It will now block for up to the configured timeout, and exceptions will reach it where none did before. That still needs a look across the project.